The tests that check ToggleSoftVegetation, ToggleAnimationAnimatePhysics and ToggleAudioSourcePlayOnAwake force a fixed On or Off state, whatever the current value, pin a contract that is being dropped. The suite should stop asserting that contract so it keeps building and passing once the toggles change.

ToggleOnAndOff_SetTheStateWhateverItWas builds a ToggleSoftVegetation with Toggle set to Galnenix.ToggleType.Off and triggers it twice. It asserts that QualitySettings.softVegetation is false. It then sets Toggle to On, triggers twice more, and asserts true. The audio and animation test follows the same pattern. It sets playOnAwake's Toggle through SetField, probably because that field is not publicly settable, and it checks over two rounds that the values stay fixed. Both tests depend on the Toggle field and the ToggleType On/Off modes. Those are being reworked in other files, so the tests would either stop compiling or assert behaviour that is no longer intended.

I am deleting these tests, not adapting them in place. Whatever the toggles now do should get its own test against the new contract, and I still need to check whether that coverage lives elsewhere. The rest of this class, including the reset test that uses Galnenix.Input, stays as it is. Dropping the soft-vegetation test also stops one test from changing the global QualitySettings value. I should search for any other uses of ToggleType before finishing.